Both PvP buttons, on the game modes screen and on the missions screen, start a match as soon as the player has enough energy, even when campaign progress should still keep PvP locked. While PvP is locked, pressing either button should tell the player it is locked instead of spending energy or loading the match. A PvP match should also not carry over the last campaign mission's level number, cash reward or XP, so it isn't rewarded or logged as that mission.

Right now onPvPButton and onPvPFromMission check only EnergyManager.HasEnoughEnergyToPlay(2). If that passes, they spend two energy and go on to OnPvPActions or OnPvPFromMissionActions. Nothing looks at progress. I'll put a check on LevelInfoManager.Instance.IsPvPUnlocked ahead of the energy test. When PvP is locked, that branch turns on UnlockMessage and stops there, so no energy is spent. The menu builder assigns UnlockMessage a text object that starts inactive. The lock check has to come first, and it must not sit inside the energy branch, because a locked player with no energy should still see why PvP is unavailable. IsPvPUnlocked is a property of LevelInfoManager, and its threshold needs checking against the "Clear 5 missions" wording.

The second issue is state carried over from the campaign. Both action methods set SelectedLevelType to PVP, but they leave Constants.Selected_Level, CashReward and Level_XP as the last mission set them. The win/fail code reads Selected_Level to decide on auto-advance and on zeroing XP for finished levels, so stale values can probably leak into PvP results. Zeroing all three in both action methods matches what the endless selection now does. A test should confirm three things: a locked press shows the message and leaves energy untouched, an unlocked press spends two energy and loads PvP, and after starting PvP from either entry point the three constants read zero.